Several test fixtures each create their own foreign currency by hand, and they disagree: some leave out the branch order, the currency method, or the link to accounts. AccountsTest's currency is never offered on any account. Every test currency should be set up the same complete way.

Today AccountsTest's AddAccounts inserts a Tb_Currencies row with method 0 and prices 2 and 2, then registers it in Tb_Branch_Currencies with order 99, but writes nothing to Tb_AccountsChart_Currencies. AccountsReportsTest does add that link for every Acc_Level 4 account. RemitTest skips the order, and RemitPayTest skips both the method and the account link. I'll put one shared function in CompanyDatabase beside Post and Value. It takes a name and the purchase and sale prices, does all three inserts, and returns the id. Every fixture then calls it, so each test currency is branch-offered at order 99 and linked to every level-4 account.

One catch: the account link is a snapshot of the level-4 accounts that exist at that moment. AccountsTest creates its own accounts (Expense, Revenue and the rest) after the currency, so they are probably not linked unless Account() does it. That still needs a look. RemitTest's setup sub is already named AddCurrency, which would clash with the shared name, so I'll rename it AddCurrencyAndReason. The existing tests should pass unchanged.